Importing gump files leaves each source bitmap undisposed, which probably keeps the image files locked and wastes memory. When the update also fails from the backup source, the log records the earlier error rather than the backup's, and the failure is silently swallowed. Both should be fixed.

In the gump import loop, a System.Drawing.Bitmap is built straight from each file path. The variable is then overwritten with the result of Utils.ConvertBmp, so the bitmap that was loaded is never disposed. GDI+ probably holds the file open for as long as that object lives. I'll keep the loaded bitmap in its own using-scoped variable and store the converted one separately. That only works if ConvertBmp returns a new bitmap and not its argument, so I still need to check that. The converted bitmap's lifetime after it is stored also still needs a look.

In the update fallback, the inner catch has no variable, so it logs the outer ex and the backup's real error is lost. I'll catch it as backupEx, log that instead, and then rethrow so the failure reaches the caller. The callers of this method need checking to confirm they handle the exception. A test should check that a failing backup logs its own exception and that the exception propagates.